Several trigger components and the physical obstacle each carry their own copy of the same logic. One copy registers the component in its active list without duplicates. Another works out which ball a collider belongs to, looking on the collider's object and then on its parents and dropping balls that are inactive. The copies should be shared so the triggers behave the same way and future fixes land in one place.

In TriggerBoostPower, OnEnable checks ActiveTriggers.Contains before adding. The trigger handler first tries GetComponent<ColorBall> on the collider, then GetComponentInParent. It returns if no ball is found or the ball's gameObject is not activeInHierarchy. TriggerSwitchGravity, TriggerTeleport, TriggerSwitchCurrent and TriggerCameraTracking repeat this nearly word for word. PhysicalObstacle keeps a private findBall. I'll put an AddUnique list extension in ExtensionMethods, plus findBall on GameObject and findActiveBall on Collider2D, which returns null for an inactive ball. This fits the file's existing extension style better than a base class would, and the triggers share no base class now.

The edge cases are about keeping behaviour the same. TriggerScoreGoal needs the inactive ball handed to its own branch, so it uses findBall rather than findActiveBall. TriggerSwitchCurrent and TriggerCameraTracking now return the null ball directly. Their delegate fallback must be guarded with ball != null so a miss does not assign GameModeControllerSummer.instance. TriggerTeleport keeps its canEnterTeleporter check. Tests should pin down three things. Enabling a trigger twice still registers it once. A child collider of a ball still resolves to that ball. An inactive ball still yields nothing and leaves the delegate unset.